The service setup wraps IocContext.GetInstance(Server).ApplicationContext in an explicit IObjectFactory cast before indexing it to fetch the user and admin managers. These casts add noise to lookups that should read simply, so the resolution of UserManager and AdminManager should be cleaner.

Right now UserManager and AdminManager are resolved by taking IocContext.GetInstance(Server).ApplicationContext, casting it to IObjectFactory, indexing it with IocParams.UserManager or IocParams.AdminManager, and then using "as" to get IUser or IAdmin. Dropping the cast only compiles if ApplicationContext's declared type already exposes a matching indexer. Its static type is probably IObjectFactory or something derived from it, which would make the cast redundant. I'll confirm that before relying on it. If the indexer comes from a different type, the lookup could resolve differently.

Behaviour should not change. The same key goes to the same container, and the "as" conversions still give null on a type mismatch, just as before. I'm keeping this narrow and not restructuring the repeated GetInstance calls. A test should check that, after setup, UserManager and AdminManager come back as non-null IUser and IAdmin instances from the configured container.